Several injection-curve settings do not survive a write to the unit followed by a read back. Power-up revolutions above 255 are stored wrongly. Injector dead times can drift down by one hundredth. Cold enrichment times come back at a tenth of what was written. The time of a changed curve point may not be written correctly. The number of cylinders is never read from the E line. A garbled line from the unit throws an exception instead of being rejected. Writing and reading should agree for every field, and bad lines should simply fail validation.

Right now the PowerUpRevolutions and PowerUpRevolutions2 steps both format the full PowerupRevolutions value with "X2" and send it to the D3 and D4 addresses. Parsing, however, reads those two bytes as one concatenated value. For anything above 255 the unit gets a multi-digit hex string in each slot instead of one byte. What I want is the high byte at _powerupRevolutions1Address and the low byte at _powerupRevolutions2Address, using a shift by 8 and a mask with 0xFF, so that 300 goes out as "01" and "2C". I considered sending a four-digit string to one address, but the protocol clearly has two one-byte slots, so splitting the value is the right fit.

The three injector dead-time steps multiply by 100 and cast to int. That truncates, so a value like 0.57 can land just under 57 in floating point and be sent as 56. Wrapping the product in Math.Round fixes this without changing the hundredths scale that parsing uses. Cold enrichment is the opposite case. The write side sends tenths, and the existing comment already admits ParseFLine divides by 100.0. I keep the write as it is and change the five time fields in ParseFLine (Minus20, 0, 20, 40 and 60) to divide by 10.0. Changing the writer instead would be the riskier choice, because I would have to be sure the unit really expects hundredths, and the write side's comment says tenths. I leave the cold-enrichment write as a plain cast. Its change check uses a 0.1 tolerance, and this step is not where the reported drift comes from.

In the curve-point write, the time-point branch is keyed on timePointChanged. The closed-loop point just above marks itself written when it has not changed, and the time point probably follows the same pattern. If so, testing timePointChanged again means the branch can fire on every pass even after the time point is sent, or it ignores the written flag. Keying the branch on !_injectionTimePointWritten makes it match the closed-loop handling. I still need to check where _injectionTimePointWritten is set, to be sure an unchanged time point is marked written before this branch is reached.

ParseELine skips items[2], so NrCylinders is never filled in. I parse it from items[2] as hex, like the fields next to it. ValidateLine calls int.Parse on each item and on the checksum after its first character, so any non-hex text throws instead of failing validation. With TryParse, and a check that the checksum token has at least two characters, it returns false. The callers' existing "no valid data" path can then report the problem.

Other parts move with this work. The ignition-curve reader now builds its first read command after resetting the line number to 0. It also stops storing a partly parsed timing and ends through OnFailure. RunCommand2 gives each command its own completion source. The timing writer returns after a failed Validate instead of writing anyway.

Tests should pin down a few things. A round trip of PowerupRevolutions = 300 should produce "01" and "2C" at the two addresses. A dead time of 0.85 should become "55". Cold enrichment read from a line should come back in tenths. NrCylinders should be taken from the E line. A line with a bad checksum should make the ignition read fail with "No valid data received to parse curve" and leave IgnitionCurve1 null. Non-hex items should be rejected by ValidateLine without throwing.